The minigame tests enter and leave the minigame context by constructing a MinigameContext directly and calling its enter and exit hooks. This bypasses how the game actually switches contexts. The tests should go through the real context switching path, so they exercise the same flow players hit and keep context state consistent.

Right now GestureGameTests sets the hub minigame and then does new MinigameContext().OnEnterContext(). At the end it calls OnExitContext() on a second, fresh instance. Nothing records that the game is in the minigame context, so any bookkeeping GameContextManager does is skipped. Enter and exit also run on two different objects. If MinigameContext starts holding per-instance state, or the manager grows its own logic, these tests would quietly stop reflecting the game.

I'll switch entry to GameContextManager.Get.ChangeContext(GameContextId.Minigame) and exit to GameContextManager.Get.GoToPreviousContext(). That way the manager tracks the previous context and restores it, rather than the test assuming which context to fall back to. The frame counts stay the same: Player.RunFrames(3) after entering, and RunFrame after leaving. StickersGameTests needs the same entry change. I still need to check whether those tests also need an explicit exit so state doesn't leak between tests. The gesture assertions on CurrentState and pattern positions should still pass once the context is entered through the manager.